When the selected occupation's start timer has expired but the occupation is already running, the scene stops watching timers, so the detail is never refreshed when the running period ends. The running timer's expiry should still trigger the refresh.

Each check runs only while selectOccupy is set and isCheckStart is false. If selectOccupy.startTimer.isExpire holds, the code sets isCheckStart to true unconditionally and calls OnClickStadium(selectID) only when IsIng() is false. When the state is already running, it still sets the flag and requests nothing. Because the ingTimer branch is an else-if, it is skipped, and the set flag then blocks every later pass. So the running timer never gets to act.

I will put the IsIng() check into the first branch's condition. A running state with an expired start timer then falls through to the selectOccupy.ingTimer.isExpire branch, and that timer decides when the detail is requested. An expired start timer on a non-running state behaves as before: it sets the flag and requests the detail. What the ingTimer branch itself does when it fires probably still needs a look. A test should cover a running occupation whose start timer has expired, and check that no request is made until ingTimer expires and that one is made when it does.